In Stage31 of the tutorial, the arrow pointing at the gambler keeps showing after the player selects the character, because nothing can stop its coroutine. Repeated release events may also start more arrows or handlers. Selecting the character should reliably clear the arrow, and each release prompt should act only once.

ReleaseAction currently starts _ActiveArrowToGameObj toward PlayManager.Instance.gamblerTf without keeping the returned Coroutine. The existing comment says as much: a later selection of 450 cannot stop it, and it only ends once something hides the arrow. SelectAction probably stops whatever is stored in arrowAction, so this untracked arrow leaks past the step. I will assign the coroutine to arrowAction, the same field the later selection apparently relies on. That is better than having the coroutine poll for a hidden arrow. It should be checked whether arrowAction could already hold a running coroutine at this point, because overwriting it would orphan that one.

ReleaseAction stays subscribed to cb_ReleaseCharacAction, so a second release would start another arrow and add SelectAction to ac_np_TouchCharacAction again. I will unsubscribe at the top so it fires once. A test should check that after release and selection no arrow coroutine remains, and that a second release does nothing.